In LightManager's nested LightFader class, the field that holds the viewer's Transform is called `transform`. The name reads like the light's own transform or MonoBehaviour's `transform`, which makes the distance-weight code confusing. It should clearly say it is the viewer, and behaviour must not change.

LightFader keeps a private Transform field named `transform`. The constructor fills it with a parameter called `viewerTransform`, and RefreshWeight uses it to get the squared distance between `light.transform.position` and `this.transform.position`. Side by side, those two expressions look like the same kind of thing, yet one is the light and the other is the viewer. Inside a class nested in a MonoBehaviour, `transform` also suggests Unity's built-in property. So a reader can easily misread whose position is being compared.

I'll rename the field to `viewerTransform` to match the constructor parameter. Because the names now collide in the constructor, the assignment needs `this.viewerTransform = viewerTransform` so it doesn't just assign the parameter to itself. I should also check the rest of the class for any other uses of the old field name. The field is private and its type doesn't change, so nothing outside LightFader is affected and the computed weights stay the same. Existing tests, if any, covering fade and weight values should pass unchanged.